When a record has no original establishing journal and also has no TesisIslem, building the result row throws a null reference error instead of leaving the journal number and date empty. Such rows should be produced without crashing, with no journal fields filled.

While filling each result row, the code sets REQREF from OBJECTID and then picks the journal. If IlkTesisIslem and its Yevmiye are both present, YEVMIYENO and YEVMIYETARIH come from there. Otherwise it falls back to item.TesisIslem.Yevmiye, and it reads that without checking whether TesisIslem itself is null. The existing comment even admits this. So an item with no IlkTesisIslem journal and no TesisIslem dereferences null and throws, which probably aborts the whole loop over rows.

I mirror the guard from the first branch: the fallback requires TesisIslem to be non-null and its Yevmiye to be non-null. When neither source fits, the journal fields are simply not assigned. I prefer this to wrapping the row in a try/catch, which would hide other faults. The comment also needs updating so it no longer describes the missing check. A test should cover an item where both IlkTesisIslem and TesisIslem are null and check that the row is created with REQREF set and no journal values. It should also confirm that a TesisIslem-only item still gets its journal and that IlkTesisIslem still takes priority.